In the receipt and bill printing paths, the code reads the printer list for this machine and sends the print bytes to each printer. If printing to one printer throws, the data reader and the command are never disposed. The reader stays open on the shared global connection, which can block later queries on that connection until something else cleans it up. The reader and command should be released however the printing loop ends, whether it succeeds or fails, in every place this pattern occurs.

Each print method here follows the same pattern. It builds a SqlCommand (myCommand12 in this file) with a @MachineName parameter and points it at global.conn. It calls ExecuteReader and loops over the rows, calling Print with each "Printer" value and the same byte buffer. Only after the loop does it dispose dr12 and myCommand12. Because the disposal sits after the loop, any exception from Print or from Read skips it. The reader then stays open on the shared connection. On that connection, a later ExecuteReader is likely to fail because a reader is still open, unless MARS is enabled, and I'd need to check the connection string for that.

I'm wrapping the loop in try/finally, with both Dispose calls in the finally block. I'm not moving to using statements, even though they would read more cleanly. Try/finally keeps the existing variable declarations, and the edit is identical at every site: three in this file, plus the matching blocks in the other printing classes, which use names like Rdr, drdrw and cn. The exception still propagates exactly as it does now. Any catch further up sees the same failure, so the error handling and the method's return value are unchanged. The branch for no matching rows also behaves the same, since the loop just doesn't run and cleanup still happens.

A test should make Print throw for the first printer row and then check two things. The exception should still reach the caller, and a second query on global.conn should succeed afterwards, which shows the reader was closed. A second test should check that normal multi-printer output is unchanged. I still need to search the remaining printing files for the same loop so that none is missed.